The initial-accounts import in DBManagement reads NewAcc7016.xml from InitAcc\InitPS under the application directory. It needs to build again now that the exchange types have been reorganised. The current declaration of the XML parser refers to an interface the processor no longer fits. The import behaviour should stay as it is.

Right now the import declares xmlParser as QuataVik.Core.Exchange.IExchangeFormatParser and assigns it a new QuataVik.Accountant.BusinessObjects.Exchange.ExchangeProcessor. It then calls Parse(pathToFile) to get a List(Of ParseResult) and imports each item. Items that throw are skipped. Across the project, declarations are being moved to the reorganised types. The data providers are now typed as BusinessObjects.Directories.* or Reports.*, and currency lookups as Core.Directories.CurrencyRow. In the same way, the processor now comes from QuataVik.Core.Exchange.ExchangeProcessorBase. I will type the variable as that base class and leave the call site as it is. I will not drop the declared type or cast to the concrete processor. The base type keeps the code tied to the core abstraction.

I still need to check that ExchangeProcessorBase exposes Parse(String) returning List(Of ParseResult). I also need to search for other places that reference IExchangeFormatParser. A test should parse NewAcc7016.xml and confirm that the same items import as before, and that one failing item does not stop the rest.